The Power Money spell is set up with a 20-second value, as if it were timed, yet the cash-based damage it grants is meant to last for the rest of the run. Its setup and description should say plainly that the effect is permanent.

PowerMoneySpell builds its spell through NewSpell with 20f as the first float argument after the description. That is probably the spell's duration, which would make Power Money look like a 20-second buff. Yet AttachablePowerMoney keeps the damage it has added. It is attached after an AttachableStatAdd that adds 100 to PowerMoneyAmnt with id 200, so the real effect does not expire. The timed setup contradicts how the effect works. I'll set that argument to 0f, which probably means "no timer" in NewSpell, though I still need to confirm that 0 means no expiry and not instant removal. I'll also expand the summary comment so the permanence and its reason are visible where the spell is defined.

I'm not changing the description text, the stat setup or the attach call, so the damage stays at +1 per 100 cash. A test should cast Power Money, let well over 20 seconds pass, and check that the damage bonus from cash is still there.